The Dossier list page, like the other module list pages, misbehaves in several ways. The banner carousel timer never stops after the user leaves the page, and it crashes if the banner source is null. A null result from the first list search crashes the page. Scrolling fast can request the same page twice. When a load fails, the toast wrongly says there is no more data, and the failed page is skipped for good. The list height also does not follow its contents after more items load. All of these should behave sensibly.

Right now OnTimer always returns true, so the three-second carousel tick keeps running after the page is popped. It also reads _vm.MyItemsSource.Count without a null check. I'll make the timer's return value depend on whether the page is still in Navigation.NavigationStack. That way the timer dies by itself, and I don't need to track a cancellation flag through the page lifecycle hooks. I'll also guard against a null MyItemsSource. The initial load assigns the result of SearchDossierList straight into ContentList and then iterates it. A null result probably throws, so I'll fall back to an empty ObservableCollection of CMS_Content.

LoadMoreData can be triggered again by scrolling while a request is still in flight. LoadControl.IsRunning already marks that state, so I'll return early when it's set. That reuses the existing indicator rather than adding a separate busy field. In the catch block, the toast currently says "没有更多数据", which blames missing data when the call actually failed. I'll change it to "操作失败,请稍后重试！". The catch also advances PageIndex, which silently drops a page. I'll leave PageIndex where it is so the next scroll retries the same page. After items are appended, MyListView.HeightRequest should grow as well; I'll set it to ContentList.Count * 170, matching the per-row height the sibling pages use.

The same fixes belong in the Information, Heritage, Film and Activity pages, and probably in other module pages too, so all of them behave alike. A test should check three things. First, the timer returns false once the page is off the stack. Second, a null search result leaves an empty list. Third, a failed load keeps PageIndex the same, and a second call made while IsRunning is set does nothing.